The device search routine and its serial helpers are hard to read and produce compiler warnings. The search loop copies the slave address into a separate counter and keeps a second name for the command buffer. The receive helper stores a string it never uses. The CRC routine uses unclear names such as `uint16`, `index` and `index2`. There is also a using directive for the file's own namespace, and elsewhere a catch block keeps an unused exception message. I want this code easier to follow and warning-free, with no change to what goes over the wire or to what the search finds.

Today `btSearch_Click` loops `Slave` from `slaveStartSearch` to `slaveEndSearch`. On each pass it copies the value into `num` and uses only `num` after that: for byte 0 of the command, for the log line, for the `"Slv"` key, for the firmware-reply match and for the alias. It also sets `arrayByte = command` and then works through `arrayByte`. Both are pure aliases. `num` always equals `Slave`, and `arrayByte` points to the same array as `command`, so a reader has to check that they never drift apart. The same pattern repeats for the second query, the one with 0x20 in byte 2. There, `command` is reassigned to a fresh array and then aliased again.

I'll use `Slave` and `command` directly everywhere. The other choice is to keep `num` and move it into the loop, the way the code already hints. That keeps a second name for one value and adds nothing. The `int num = 0;` declaration before the loop goes as well. The bytes sent stay identical. Byte 0 is still built from the slave number's decimal string, bytes 1 and 2 keep the same constants, and the CRC is still computed over the first 3 bytes and written low byte then high byte. `sendByteCommandToCOM` still receives that same array.

In `sendByteCommandToCOM`, the leftover input is drained with `ReadExisting()` into a local `s` that is never read. I'll call `ReadExisting()` and ignore its return value. That still empties the buffer before the exchange, which is the point of that step. `numArray` becomes `returnBytes` so the name says what it holds. The resize-and-read logic and the `BitConverter.ToString` formatting stay as they are. That matters because the `IndexOf` checks in the search rely on the dashed uppercase hex form.

In `CalculateCRC`, I'll rename `uint16` to `wCrc` and the loop counters to `i` and `j`. I'll also drop the `(int)` cast in the low-bit test. A `ushort` is promoted to `int` for `&` anyway, so the result is the same. The start value 65535, the polynomial 40961 and the eight shifts per byte stay unchanged.

Two other cleanups fit the same goal. The `using M7017MC16_Utility_20200814;` directive at the top is redundant, because the file already sits in that namespace. In the other file, a `catch (Exception ex)` only copies `ex.Message` into an unused local. I'll make it `catch (Exception)` and keep the disposal of `master` as it is. Nothing else should need to change, though I'll rebuild to confirm the warnings are gone and no other code refers to these locals.

For checking, the main risk is a mismatch left behind by the renames. A test should give `CalculateCRC` a few fixed byte sequences and confirm the results match the current output. It should also confirm the frame built for a given slave, in both the 0x00 and 0x20 variants, is byte-for-byte the same, with the CRC low byte first. On the result side, I'd check that a found slave still produces the same combo-box text, the same `"Slv"` key with a two-digit uppercase hex address, and the same `_Slave` alias. I'd also check that the firmware-reply match still uses the hex form of the address.